The characteristic-figure class 図特性図3 carries B-variant cylinder and cone routines, 円筒Ｂ and 円錐Ｂ, that nothing in the program needs any more. They add surface area and keep a dedicated test alive. They should go, with the rest of the drawing behaviour unchanged.

Right now 円筒Ｂ and 円錐Ｂ are thin wrappers. Each unpacks a parameter array laid out like 図解析図.円筒 or 図解析図.円錐 and hands a radius function to the shared 回転面 routine, with 線画Ｂ as the line-drawing callback. For the cone it first computes the apex height from XENSUI(2), XENSUI(3) and the angle XENSUI(6). I'm deleting both routines outright rather than keeping them or folding them into something else. Keeping dead entry points only invites drift from the non-B versions they mirror.

Before deleting, I still need to search the project for any caller of 円筒Ｂ or 円錐Ｂ. The only one I know of is the DrawingTests case CylinderBDrawsOnTheCharacteristicFigure, which calls 円筒Ｂ directly through My.MyProject.Forms.図特性図3, so that test has to go too. I also need to check whether 回転面 and 線画Ｂ still have other users. They probably do, so they stay. The remaining DrawingTests should keep passing as the check that the other drawing paths are untouched.